In the Fire component, the block that spawns a new subfire uses the vague local names `obj` and `s`, so it is hard to tell which is the instantiated GameObject and which is its Subfire component. Rename them to descriptive names without changing behaviour.

When `currentValuePartikle` is below `MaxParticle`, the code increments the counter and instantiates `subFire` into `obj`. It then takes the `Subfire` component into `s` and adds it to `mySubFire`. It parents `obj` either to `parent.transform` when `specificParentForProgress` is set, or else to `transform.parent.parent`. After that it calls `s.Init()` and, if `mRoom` exists, registers `s` via `AddInteriorObject`. The one-letter names make it easy to confuse the GameObject with the component, especially next to the comment about setting the parent before Init. I'll use `subFireObject` and `newSubfire`.

This is a pure rename of locals scoped to this block, so nothing outside the method changes. I'm deliberately keeping the statement order: the parent must still be assigned before `Init()`, because Init copies the parent's localPosition. No behavioural test is needed. A compile check and a quick play-mode spread of fire should confirm subfires still appear at the right positions and register with the room.